The house and tower counters on screen ("built/max") do not update when only the maximum changes. If the cap is raised or reset while the built count stays the same, the label keeps showing the old maximum. That gives players a wrong idea of how much they can still build.

For cases 1000 and 1002, positionText rewrites instruction.text only when value differs from GestionJeu.nbHute or GestionJeu.nbTower. The text also shows nbHuteMaxi or nbTowerMaxi, and nothing checks those. So a change to the maximum alone, for example the reset that sets nbTowerMaxi to 6 while nbTower is set to 0, leaves a stale label until the count itself moves. Refreshing the text every frame would fix it, but the cache exists to avoid rebuilding strings. I'll track the maximum in value2 alongside value, refresh when either differs, and store both.

I still need to check that value2 is declared as an int field and is not used for another purpose by these cases. I also want its initial value to force a first refresh, which probably holds if it starts at a value the maximum never takes.

A test should change only the maximum and check that the label shows the new "n/max" on the next update.